The string-to-number helpers CInteger and CSingle quietly return 0 when a value cannot be converted, such as an out-of-range integer, so the user never learns the input was bad. Callers need a way to ask for the error to be reported instead, without changing behaviour for existing callers.

CInteger's own summary says values outside the Integer range overflow, and an Err check then turns that into 0. From the return value alone, a caller cannot tell a real 0 from a failed parse. CSingle is built the same way, handling thousands separators and comma delimiters. I want callers that read user-facing values to be able to opt in to having the problem shown. I am adding an optional trailing PresentError parameter to both functions, defaulting to False. Every existing call compiles and behaves as it does now.

I make the flag ByVal because it is only an input, unlike the ByRef optionals before it. I rejected raising an exception or adding a separate checked function. Either would mean touching every caller or duplicating the parsing, so an opt-in parameter is the smaller change. The Err-handling path in each body still has to honour the flag, so I need to check the code after the signatures. Tests should pin down two things. A default call on an overflowing integer still returns 0 and reports nothing. With PresentError set, the same input reports the error, and CSingle behaves the same way.